In ClickHouseButtonScript's house download code, several local variable names are misleading. "files" holds one bundle name, "view_path" is the folder the bundle is saved into, and "resIs" is the screen's aspect ratio. This makes the download and device-selection logic harder to read and maintain. The locals should be renamed to say what they hold, with no change in behaviour.

The method builds the string "house" plus houseIDClicked and stores it in a local called files, though it is a single bundle name. It stores the persistent data path plus "/Raw" plus path in view_path, which is really the target folder. It then joins the two into tempPath, checks whether the folder exists, and creates it if not. Later it divides Screen.width by Screen.height into resIs and compares it with 1.6f to choose between the tablet and phone host addresses. I'll rename these three locals to bundleName, folderPath and aspectRatio.

The rename has to reach every use inside the method: the tempPath concatenation, the Directory.Exists check, the Path.GetDirectoryName call in CreateDirectory, and the threshold comparison. The value of tempPath, the 1.6f threshold and the host selection all stay the same, so behaviour does not change. The Path.GetDirectoryName call may behave oddly depending on whether path ends in a separator. That is a separate issue, and I'll leave it alone here. All three are method locals, so nothing outside the method should need to change. A build plus a quick download check on both aspect-ratio branches is enough.